Connecting to an Analysis Services data source published over HTTP or HTTPS fails when that endpoint needs a user name and password. The connection strings we build for such servers carry no credentials: most paths simply leave authentication out, and one path always asks for a Windows (SSPI) login even for an HTTP address. The user ID and password stored with the server definition are ignored. When a user ID is stored for an HTTP server, every connection to it should send that user ID and password. Servers without a stored user ID, and non-HTTP servers, should behave as today.

Today every place in Client that assembles an MSOLAP connection string makes the same choice. If MyServer.NetworkName begins with HTTP or HTTPS, it appends nothing for authentication, and a comment says "no userID/password". Otherwise it appends "Integrated Security=SSPI;". There is one exception, the block that sets "Provider=MSOLAP.3;" and "ConnectTo=9.0;". It appends SSPI unconditionally, so an HTTP server reached through that path still asks for a Windows login.

The Server object already holds UserID and Pswd, but none of these paths read them. So an HTTP endpoint set up for basic or username/password authentication gets no credentials from us, and the connection is refused. The need is to pass what the user has already stored. Ideally the string should carry "User ID=…;Password=…;" wherever the HTTP branch now adds nothing.

The same branch appears in about ten places, so I don't want to inline the credential text each time. I'll add one helper next to GetLocaleIdentifierFragment, GetHttpCredentialsFragment(MyServer). It returns the fragment, or an empty string when UserID is empty, and each HTTP branch appends its result. This also keeps the formatting of the fragment in one place. I could fold the whole SSPI-or-credentials decision into one helper and delete the repeated If blocks. That is the cleaner end state, but it touches every call site's condition. The repeated checks are all written the same way, with Length >= 5 and Substring. I'd rather not change which names count as HTTP in the same step, so I'm leaving those conditions as they are and only filling in the empty branch.

For the unconditional SSPI block, I need to add the branch itself. I'll test MyServer.NetworkName.ToUpper().StartsWith("HTTP"), which covers HTTPS as well, and use the helper there. The Else branch keeps the existing SSPI line. A slight mismatch remains: the Length >= 5 guard elsewhere means a name of exactly "HTTP" does not take the HTTP branch there, while StartsWith does. No real HTTP URL is that short, so I accept it.

Edge cases. An empty or Nothing UserID must add nothing, so servers configured as before produce the same string as before. String.IsNullOrEmpty covers both cases. A stored user with an empty password still gets "Password=;", which is what the provider expects when there is no password. Persist Security Info=False stays in the string after the new fragment, so the provider settings around it are unchanged. Values are concatenated raw. A password containing a semicolon or quote would change how the string parses, and that probably needs a look separately.

Tests should pin down three cases. An HTTP or HTTPS server with UserID and Pswd set yields a string with both values and without "Integrated Security". The same server with an empty UserID yields neither credentials nor SSPI. A plain server name still yields "Integrated Security=SSPI;". At least one case should go through the Provider=MSOLAP.3 block, since that is the only path whose output changes for HTTP servers that have no user ID.